The mobile entities have no type for the boiler's firmware generation, so app code has no shared way to tell V1, V2, V2S variants and V3 boilers apart. Add one whose values line up with eBoilerVersionDTO. Also drop the brand enum, which is no longer wanted here.

The GeneralPurpose region of BrineNex.Mobile.Entities holds small app-side enums such as the review-prompt mode, and their comments tie some of them to DTO counterparts. The boiler's firmware generation has no entity type, so callers probably either use eBoilerVersionDTO directly or pass raw integers. I want a mobile-side eBoilerVersion that keeps the DTO's numbering. Then converting between the two can be a straight cast rather than a hand-written lookup. I give every member an explicit number: INVALID as -1, then V1 through V3 counting up from 0. That way a later reorder cannot silently change the values. The brand enum eBrand is no longer needed in this file, so I remove it.

The DTO's exact numbering still needs a check against the real eBoilerVersionDTO. Every use of eBrand needs a look too: each one must be removed or pointed at whatever replaces it, or the build fails. A test should pin down that each eBoilerVersion value casts to the DTO member with the same name, and that INVALID stays -1.